The remote-control tests fake an older OLP controller by writing a configuration file by hand. The test reads the stub's base tables, drops the remote's symbol and service-lift names, and registers the result under a hard-coded version string. That setup is fragile and hides what is really being tested. The test should instead connect to a stub controller that actually is an older OLP. The ASC save test should also confirm that live values keep being polled and shown after a save, not only that the save itself succeeded.

Right now LosShowsAndSavesWhereTheControllerHasNoSymbolsNorLifts runs the "olp" stub. Before connecting, it creates the config folder, parses base.json, and calls ConfigManager.CreateConfiguration for "OLP V3.21". It builds parameter, variable and timer tables with synthetic 'p', 'v' and 't' command names and filters out rlev_fsymb, rlev_lsymb and srvc_lifts. That means the test is really checking a config file it wrote itself, not what the program learns from a controller. It also ties the test to an exact version string and to the order of entries in base.json.

I'll run the session against an "olpold" stub controller whose tables simply lack those names. I'll also drop the Newtonsoft.Json.Linq import, since it is only there for that setup. The stub itself probably still needs to be defined among the controller stubs. I need to check that it reports a version and tables that make the program take the same path as before: no symbol fields and no lifts, and saving still works. The rest of the test body should pass unchanged. If it doesn't, the stub differs from the hand-built config.

For the ASC test, the current assertions stop once the backup holds asc_lim "85". I want one more check: after the save, answering Variables.InnerBoomAscLevel with 9 should eventually update innerBoomAscLevelTextBox to "9". That pins down that polling resumes after a save rather than staying paused. I'll use WaitUntil rather than an immediate assertion, because the poll is asynchronous.